GDT splash ads report "loaded" the moment the SplashAD object is built, before the SDK has filled anything. A fetch with no fill can then report both loaded and an error for the same ad. Also, every reload stacks another full container on the content view and never takes the old one off. Loaded should mean an ad is actually on screen, and a reload should replace the earlier container instead of piling up views.

Right now the runnable creates the container, constructs com.qq.e.ads.splash.SplashAD with a SplashADListener, and calls AndroidAd.HandleNativeAdLoaded straight after. The comment there admits that a later onNoAD can still report an error for the same ad, so callers can see both outcomes. The listener already has onADPresent, which fires only when the splash is shown. I'll move the HandleNativeAdLoaded call there and pass _splashAd and its _nativeAdObject. That way a no-fill gives only the error. I'm using the present callback, not any earlier fill callback, because some of the other banner and splash adapters being changed alongside this report loaded on show or exposure too, so the meaning stays the same across them. I'll rewrite the comment to match.

In CreateContainer, _relativeLayout is overwritten on every load while the old layout stays attached to android.R.id.content. Before creating the new one, I'll remove the previous _relativeLayout from contentView if there is one. On a first load it is null, so nothing changes. A test should check two things. First, a no-fill fetch yields an error and never a loaded report. Second, two loads in a row leave only one container under the content view.